Three pointer-state flags on GameState carry unreadable names that say nothing about what they mean. Every screen that handles touch or mouse input, including the auto-chat row selection, the daily reward panel, the attendance page and the radar screen, tests these flags, so each handler is hard to read and easy to get wrong. Please give the three flags names that say which one means "pointer is held", which means "pointer was released" and which means "pointer input is active". Update every use and every comment that mentions them. Input behaviour must not change.

In AutoChatScreen the same selection loop appears in several update overrides. It starts at row 1, skips rows that the pointer does not hit, and checks GameState.HIADNJNEBOL. If that flag is set, it stores the row in selectedIndex and stops the scan. If not, and GameState.LKNMJHECFLP is set, it reads GameState.PDIOPGBKIKK and throws the value away, then moves on to later rows. After the loop each override calls its base method: AnimateSelectionPulse, GFFLHEOLIKC, UpdateRadarState, HGNIFKKCLLO or UpdateStarfieldJ. The comment above the first loop also names HIADNJNEBOL. None of the three names says what the flag means, so a reader has to work it out from other screens.

The other screens make the meaning clear. In DailyRewardPanel, AttendancePage and RadarScreen2, PDIOPGBKIKK gates the whole input handler, and in RadarScreen2 its false branch clears every pressed offset. HIADNJNEBOL only sets a visual pressed offset. The action fires only when PDIOPGBKIKK and LKNMJHECFLP are both true. So I am naming them PointerPressed, IsPointerHeld and IsPointerReleased. That matches their roles and reads naturally in conditions such as "PointerPressed && IsPointerReleased".

I could add readable properties that forward to the old fields and leave the old names in place. That would give the same state two names and leave most call sites unreadable. I could also just add comments, but the opaque names would still show up at every check. A plain rename of the field on GameState, followed through every reference, leaves one name per meaning. I am keeping the scope narrow: JFGEFHNJEMN, GFFLHEOLIKC and HGNIFKKCLLO stay as they are for now, so this change is only about the three pointer flags.

Behaviour has to stay exactly the same. I am keeping the discarded read of the flag inside the released branch as it is, because a pure rename should not reshape control flow, even though the read looks pointless. The break on the held case and the starting index of 1 also stay unchanged. Beyond this file, the declaration on GameState, every screen that reads or writes these flags, and the doc comments that name them in AttendancePage and RadarScreen2 all need the new names. The input code that writes these flags is probably elsewhere and also needs a look, so nothing is left pointing at an old name.

For verification, the build must succeed and a search for the three old identifiers should find nothing. A test should check the AutoChatScreen selection. With the held flag set over row j, selectedIndex becomes j and later rows are not examined. With only the released flag set, selectedIndex stays as it was. In the panel handlers, the action should fire only when the pressed and released flags are both true over the target. When the pressed flag is false, RadarScreen2 should clear its tab offsets.